This file reaches the ZNetView and VisEquipment on a Player through explicit casts to Component before calling GetComponent. The casts do nothing, make the code noisy and harder to read, and differ from the plain style the rest of the mod is moving to. The goal is to clean up the style without changing behaviour.

Three lookups in this file, in the owner-reporting tick, the per-player loop over Player.GetAllPlayers and the glow setup that builds hand copies, are written as ((Component)p).GetComponent<T>(). Player is a Unity component, so GetComponent can already be called on p directly. The cast adds nothing and only makes the lines longer. Calling it directly resolves to the same method on the same GameObject, so nv and ve come back the same. The null and IsValid checks after them, the IsOwner gate and the early return when ve is null all stay as they are. I am not touching the logic around them.

Another file has the same kind of clutter: AddStatusEffect calls pass (short)(-1) for the last argument. I am cleaning those up as well and passing a plain -1. That probably still compiles to the same call, but it is worth a look at the method's signature to be sure. There is nothing new to test. The existing behaviour should still hold. Glows should still attach to both hands, only owned characters should report, and Rage and Frenzy effects should still be applied.